Closing a document tab that holds a schedule or clause editor goes through code that refers to entity and change members the current object model probably no longer offers: the change list is tested like a plain list, entities are matched on an `ID` field, and validate actions on an `AttachedGuid`. The code must use the actual members. Otherwise unpersisted or newly excluded schedules, suffix changes and pending validate actions are not handled on close, and the project likely does not build.

In the close path of `DocumentTabManager`, three lookups use names that probably do not fit the current types. The first is the test for whether a schedule still needs saving. It calls `.Contains("Excluded")` on `QUAVOVEXSpecObject.Changes`, but the very next clause indexes `Changes("Excluded")`, and elsewhere in the same method `currentEntity.Changes.ContainsKey("Suffix")` is used, so `Changes` is a keyed dictionary and the key check should be `ContainsKey`. The second and third match entities on `ID`, once when pairing `lstValidData` with `GetEntityTitles` results and once when finding the `Entity` behind each editor validate action through `action.AttachedGuid`. The entity's identifier appears to be `EntityID` and the action's target appears to be `ItemID`, so both comparisons have to use those. The rest of each branch stays as it is: the suffix trimming, the discard through `SaveListManager.Discard(itm.GetEntityKey)`, and the `lstDelItems` handling.

I am only renaming to the real members. I am not reshaping the checks, because the logic around them is intact. Other files that still use `ID` or `AttachedGuid` on these types still need a look. A test should close a tab whose schedule is unpersisted or has a pending `Excluded` change and confirm it takes the discard route. It should also close a tab whose validate actions point at cached entities and check that the entity found is the one whose `EntityID` equals the action's `ItemID`.